Saving the configuration, reading it back, or reading the device version can fail partway, for example on a short reply. When that happens the operation just stops, with no status message. The user can't tell a failed save or read from a successful one, and may trust stale field values. Each of these three operations should show a clear Polish status message when it fails.

Right now senddata, Readdata and the version-reading routine each wrap their work in a try with an empty catch. Any exception, such as an index error from a short reply when Readdata decodes bytes 6 and 7, ends the sequence silently. Fields not yet reached keep their previous text, so a partial read looks like a full one. The doc comments even describe this swallowing as the intended behaviour.

The least invasive fix is to keep the existing try/catch structure and have each catch write a failure message to the error label. The messages are in Polish to match the UI: "Zapis konfiguracji nie powiódł się", "Odczyt konfiguracji nie powiódł się" and "Odczyt wersji nie powiódł się". I won't rethrow or show a modal dialog, because these run as fixed sequences and a status label fits how the form already reports state. The early return when the port is closed is not an exception, so it stays silent as before. The summaries of senddata and Readdata need updating so they describe the reported failure. A test should force a short reply, or an exception partway through, for each routine and check that error.Text shows the matching message.